The engine and its transfers can only learn the licence's transfer limit by reading a bare yes/no flag about one-GB mode. They should get one clear mode value, limited or full, from the settings, kept consistent with that flag, so every transfer decides its limit the same way.

Today this part of SettingProvider gives the engine the copy date, the write switches and the tool and logo paths. The transfer limit exists only as the boolean IsOneGBMode, defined elsewhere in the partial class. Consumers that need the limit have to turn that boolean into their own notion of mode, which scatters the rule. I want a read-only property that maps IsOneGBMode to the OffShootMode type from Resources.Types: ONE_GB when it is true, FULL otherwise. I also extend the class summary to mention the limit.

I could store the mode as its own registry-backed setting, the way the IgnoreFolders setting keeps an enum as an integer. But a stored copy could drift from IsOneGBMode, so I derive it on each read and give it no setter. There are only two outcomes, so nothing falls between them. Code that reads IsOneGBMode directly probably needs a look so it uses the mode instead. A test should check that both values of IsOneGBMode map to the right mode.